Converting a DateTime very close to DateTime.MinValue through the time zone converters throws ArgumentOutOfRangeException. The earliest period subtracts a fixed offset, and the result can fall below zero ticks. Such inputs should instead give DateTime.MinValue, so callers never see an exception at the low end of the range.

In this file, the first branch of the local-to-UTC conversion handles ticks below 596110747000000000 by returning a new DateTime of num minus 217000000000. The first branch of LocalToUtc handles ticks below 603052114600000000 by subtracting 301400000000. Both offsets are positive, so an input whose Ticks value is smaller than the offset produces a negative tick count, and the DateTime constructor throws. Later branches only see large tick values, so they cannot go negative. That is why only the earliest branch in each direction is at risk.

I clamp the subtraction with Math.Max(…, 0L). I prefer this to a check-and-throw or a try/catch because it keeps each branch a single return and matches the saturating behaviour wanted across the zone converters. The other converters need the same edit in their earliest branch, and any comments that describe the old throwing behaviour should be reworded. A test should feed DateTime.MinValue, and a value just below each offset, into both directions. It should expect a MinValue result with the branch's usual Kind. It should also confirm that an input just at or above the offset still converts exactly.